The test scene built for the game UI is missing the credits screen. Files that show credits on closing, whether call, chat, video or scene files, have nothing to open, so that path never runs in tests. The scene also gives the mission selection screen only one hand-made chapter button, which does not match how the chapter buttons are actually laid out. The scene needs a working credits screen wired to every file display, with a back button that closes it, and chapter buttons that match the real layout.

The scene builder puts together a UI with a mission selection screen, a profile, and four dialogue displays: callDisplay, chatDisplay, videoDisplay and sceneDisplay. For chapterButtons it creates one ChapterButton and wraps it in a list. It never builds a CreditsScreenUI, so the displays' creditsScreen fields stay empty. Any code that opens credits when a file closes will therefore run against a null reference or do nothing, and tests cannot cover that flow.

For the chapter buttons, I will collect them with the existing Children helper, which the scene display already uses for its characterHolders. I pass missions.transform and a count of 2, then call ToList(). This fills the list the same way the characterHolders in the scene are filled.

For credits, I add an inactive "Credits" object under ui. It gets a Content RectTransform sized 1920 by 500 with the CREDITS_TITLE caption, plus a backButton with a persistent listener that deactivates the credits object. It also needs a CanvasGroup, because the screen fades in. The content is probably given a real height so the scroll has somewhere to go. I then set all three serialized fields on it. Rather than repeating the assignment four times, I loop over the four display field names, resolve each one through FieldOf, and set its creditsScreen to the shared instance. This depends on those fields already having been set on ui by the time the loop runs, so the credits block has to come after sceneDisplay is assigned.

Tests should check three things. Closing a file that shows credits activates the credits screen. The canvas group fades the screen in. Clicking back hides the screen again.